Several test classes each have their own private helper that runs an INSERT against the test site's SQLite database and reads back the new row's Id. Some of them also copy and paste the SQL that seeds a confirmed user who signs in with the admin's password. Each copy has its own name and wording. The tests should share one way to insert a row and get its Id, and one way to add such a user, so the tests stay consistent and easier to maintain.

In the admin registration tests, the private `Id` helper appends "; SELECT last_insert_rowid();" to the statement and passes it to `site.Sql`. `Reg` and the constructor's brand and product setup both use it. The tech tests have the same helper under the name `Add`, and the brand tests write the suffix inline. I'm moving this onto `Site` as an `Insert` method, next to `Sql`, so the handling lives in one place. I'm putting it there, not in a shared base class, because every test class already holds a `Site`. `Insert` only appends the suffix and does not check that the statement is an INSERT. Passing it an INSERT ... SELECT still works, which matters for p1: it takes max(Id) + 500, so its Id is large like on a real site. The same reasoning gives `Site` an `AddUser` that copies the admin's PasswordHash. The tech tests keep their separate role INSERT after it.

In this class the change is mechanical. I delete `Id` and call `site.Insert` from the constructor and from `Reg`, and the statements stay character for character the same. The existing tests should show that the Ids come back as before. I'll also check that p1's Id is still 500 or more above the previous max, because the admin tests rely on that.